The work-plane settings form (作業平面設定) uses the error, found-point, process-type, data-sheet and local-plane codes as bare values scattered through its code, so the form does not build cleanly and is hard to read. These codes should have named, form-level meanings drawn from the shared definitions, so the form agrees with the rest of the project.

The form already has its own control enum near the top, ending with Tb_基点2 and CAD作図設定, but it has no local names for the status and type codes that its routines compare against. That covers the failure result of CheckLineState and Pric_Chk, the "point found" result of Same_Sten_Get, the process level for the work plane, the data sheet type, and the local-plane selection used with OperationHelpMenu. I want private constants that take their values from the shared module, not literal numbers. So k_Err is Operation.NG, k_End is Operation.Y, prcLvl is 処理種別.作業平面, k_SheetData is SheetType.ZData and k_NewSheet is 定数.ﾛｰｶﾙ平面.

Operation.Y is new, and it has the same value as OK, which is 9. I need to check that nothing switches on Operation values in a way the duplicate would confuse. The shared module also gains Y, RadioNum, XLTP and related enums at the same time. I should confirm that each referenced member, especially 定数.ﾛｰｶﾙ平面 and 処理種別.作業平面, exists with the type Integer expects. A test should check that the constants equal the shared values, for example that k_Err is -9 and k_End is 9, and that the form loads.